The chest-opening popup no longer matches the manager data it reads. The ability type enum now lives inside ManagerData, so the popup's ability-description checks stop compiling. Callers also want to grant a day reward of gold, gems and guardians without giving a medal amount or boss flag every time. The popup needs to compile and accept these shorter calls.

In PopupOpenChest, the manager detail fills textAbility by comparing aManager.abilityType and abilityType1 against ManagerAbilityType.NONE, then appends GetAbilityDes for each ability that is set. Since the enum now sits inside ManagerData as AbilityType, those two comparisons need to point at ManagerData.AbilityType.NONE. The logic stays the same: the first ability is written as is, the second after a newline, and either one is skipped when it is NONE. I am not keeping an alias for the old name, because referring to the nested type directly is simpler.

InitDayReward currently requires huychuong and isBoss even though doublev already has a default. I am giving them defaults of 0 and false. Existing callers that pass all the arguments keep working. New callers can pass just gold, gems and the managers list. Any other use of ManagerAbilityType elsewhere in the project still needs a look. A test should check that a default call shows no medals, is not treated as a boss reward, and that a manager with a single ability produces no trailing newline.